Several test classes wait for game state to change by running their own frame loops with hard-coded iteration caps, such as 600, 2400 or 3000. Only the battle tests have a helper that waits with a timeout in seconds. Tests in the panel and upgrade suites should be able to wait the same readable way.

BattleTests has a private static Until(cond, seconds). It calls Engine.Frame() up to seconds*60 times, returns true as soon as cond holds, and otherwise returns cond() one last time. PanelTests and UpgradeTests write their own for-loops over Engine.Frame() with frame caps and negated conditions, and the caps can't be read as time at a glance. The fix is to move Until into the GameTest base class as protected static, next to Do and Logged, and delete the private copy. BattleTests calls such as CloseMsgBoxes keep working unchanged through inheritance.

At 60 frames per second, the caps convert exactly: 2400 frames is 40 seconds, 600 is 10, and 3000 is 50. The stop conditions flip too. For example, "Enemy == first || Enemy == null" becomes "Enemy != first && Enemy != null". Two of the call sites already assert on the state afterward, so the return value of Until can be ignored there. The one difference is that Until checks cond once more after its last frame, which is harmless. I'm not changing the helper, only making it shared.